The tutorial UI code is harder to read than it should be. The eight calls that size the dark cover strips around the focus area are cluttered with integer casts on the side extents, and the values probably no longer need them. Three methods also use a generic local named `obj`: the guide-focus popup, the tutorial reward popup and the tagged focus target. That name says nothing about what the object is, and it invites confusion with other `obj` names in the class. I want this tidied so the code says what it means, with no change to runtime behaviour or layout.

The method that lays out the dark background builds eight widgets, `side[0]` through `side[7]`. Each one is sized through `SetSize(UIWidget, int, int)` using `sideW`, `sideE`, `sideS` and `sideN` plus a padding of 800. The comment explains that the padding keeps the cover reaching past the screen edge even when the size estimate falls short. Every use of those four extents is wrapped in `(int)`. `SetSize` takes ints, so the casts only make sense if the extents are floats. I need to confirm where `sideW` and the others are declared. If they are already `int`, the casts do nothing and only make the sizing table hard to scan. The middle strips already pass `width` and `height` uncast, which suggests the extents are meant to be ints too. If any extent turns out to be a float, dropping its cast will not compile. In that case the right fix is to make the declaration an int where it is computed, not to quietly keep the casts.

Removing the casts changes no values when the operands are ints, so the 800 padding and every strip's width and height stay exactly as they are. I am keeping the table's column alignment so the eight rows still read as a grid of west/centre/east against south/middle/north.

The second part is naming. In the guide-focus path, the code instantiates `Popup_GuideFocus` with `NGUITools.AddChild(null, prefab)` into a local called `obj`. The reward path does the same with `Popup_Tutorial_Reward_Get` under `UICamera.popupEventHandler.gameObject`. `FindTutoFocus` uses `obj` for the result of `GameObject.FindWithTag(form.focus_tag)`. Renaming the two instantiated popups to `popupObj` and the tagged target to `focusObj` makes each purpose clear. It also avoids any chance of shadowing a field or an outer variable named `obj`, which I should check for in the class. Each rename is local to its block. I have to update every reference inside that block: the `GetComponent` calls, the null check in `FindTutoFocus`, and the `transform.position * 360` line there. A missed reference would fail to compile, or worse, bind to some other `obj` in scope.

I am deliberately not touching the 360 scale factor, the null handling, or how `guide_focus` is cached. Those are behaviour, and this work is readability only. The comment about the 360 factor matching the UI root scale stays as it is.

There is little to test beyond confirming the build succeeds and the behaviour is unchanged. A check worth having is that the eight strip sizes for a given focus rectangle come out identical to before, including the +800 padding. It should also confirm that the reward popup and the guide focus still appear and attach to the same parents. The focus position should still be the tagged object's world position times 360.